The comment endpoints cannot take what the comment service now expects. Replies to an existing comment cannot be posted. Live notifications cannot be skipped for a comment. Attached documents carry no reference, type or annotation details. The vote endpoint silently discards the reviewer's comment. The request models should accept a comment's content, its documents, an optional parent comment and a no-notification choice. Document entries should take these extra fields, and a vote should keep its comment.

Today CommentRequest carries Comment and Sources. The comment service reads request.Content and request.Documents, and for each document it reads d.ContentBase64, d.Reference and d.Type. The request model and its consumer have drifted apart, and DocumentRequest has no Reference or Type at all. The service now sets ParentId from a parent comment, and the entity gains ParentId, Replies and annotation links, but a client has no field to name the parent. VoteRequest.Comment is declared without a setter, so model binding can never fill it and it is always null. Its own summary admits this.

I rename the properties to Content and Documents rather than adapting the service back, because the service and entity side already use those names. I add ParentId as a nullable long so that a missing value means a top-level comment. IsStatique defaults to false, so existing callers keep getting live notifications. On DocumentRequest I add Reference and Type, an oldDocument flag for keeping an existing SourceUrl on article updates, and the annotation item fields Description, Commentary, StatusType (using the Status enum, hence the new using) and an IFormFile Url. The name oldDocument is odd in casing, but I keep it as the binding name. The ExclusiveProperty rule between SourceUrl and ContentBase64 stays as it is. An IFormFile only binds from form data, so the controllers that use it probably need a look.

Tests should check that Content is still required, that Documents and ParentId bind, and that an absent ParentId yields a top-level comment. They should also check that a vote's Comment now reaches the handler. Clients sending the old Comment and Sources names will break and need updating.